In the shared properties view, committing an edit in the property grid does not reach the view model's CurrentCellChanged command, so the edited name/value pair is never acted on. Every committed cell edit should hand that pair to the command, but only after the grid has written the edit into the item.

Today the code-behind of the shared properties view only moves focus on to the next element after propertyDataGrid. Nothing listens for a finished cell edit. The view model's CurrentCellChanged command is bound to the grid's Tag, so the view has to call it itself. I'll handle CellEditEnding and act only when EditAction is Commit and Tag holds an ICommand. That way cancelled edits and a grid with no bound command do nothing.

The catch is timing. CellEditEnding fires before the binding has pushed the new value into the row item. If I run the command right away, the view model sees the old value. So I capture e.Row.Item, which is the edited pair, and queue the Execute through Dispatcher.BeginInvoke so it runs after the edit has been committed. I pass the pair and not null, unlike the attributes view, because this view model probably needs to know which property changed. A test should check that a committed edit runs the command once with the updated pair, and that a cancelled edit does not run it.